In SegmentedControl, the private method that applies a new selection takes a parameter called selectedItem, but the value it receives is an index, not an item. The mismatch makes the method and its comment about valid bounds harder to read and invites confusion with item-based APIs. The parameter should be named for what it holds, with no change in behaviour.

UpdateSelectedIndex is called from OnSelectedIndexChanged with the new SelectedIndex value cast to int. It returns early when grid is null. When it goes on, it clears the previously selected frame's colours, looks up the new child with grid.Children using the parameter, colours that label, stores the value in selectedLabelIndex, and writes it back through SetValue on SelectedIndexProperty. Every use treats the argument as a position in the grid's children, so the name selectedItem is misleading. The bounds comment ("must be within 0 .. item count - 1") reads oddly when it talks about an "item". I'm renaming the parameter to selectedIndex so it matches the method name and the property it feeds.

This is a pure rename of a private method's parameter. Callers pass it by position, so they need no edits. I still need to check that nothing in the file passes it as a named argument. The comment gets updated to use the new name. Logic, bounds handling and the SetValue loop-avoidance behaviour stay exactly as they are, so no new tests are needed. The existing selection tests, if any, should still pass unchanged.